When an uninstall fails or is cancelled, the installer still moves on to the completion page, so users are told it finished when it did not. A failed or cancelled apply should leave the progress view in place and say "Uninstall failed".

Right now the continuation on `_context.ApplyAsync()` calls `ApplyComplete()` unconditionally. It never looks at the task, so a faulted task, a cancelled task, and a result with a negative `Status` all lead to the completion page. I want the continuation to branch. If the task faulted or was cancelled, or its `Result.Status` is below zero, it sets the `HeaderText` of the existing progress model to "Uninstall failed". Otherwise it calls `ApplyComplete()` as before. The order of the checks matters: reading `Result` on a faulted or cancelled task throws, so `IsFaulted` and `IsCanceled` must short-circuit before `Status` is read. I also update the comment above the call so it no longer says the status is ignored.

The continuation still runs on a pool thread, and it now also sets a model property from there. That threading probably still needs a look. A test should check four cases. A faulted task, a cancelled task, and a negative status each set the header and do not publish the completion page. A status of zero or more still calls `ApplyComplete()`.